Setting the camera to a mode by a viewer's name (Pedestrian, Walk, Plane, Orbital, Ortho, TOPVIEW and similar) leaves the runtime's camera unable to move, because those names are separate values the runtime does not act on. They should select the matching runtime mode, so that navigation and camera readback work.

Today CameraMode gives Plane, Pedestrian, Orbital and Walk their own values, and Ortho has its own value with Orthogonal and Orthographic as aliases of it, while TOPVIEW stands alone. The runtime's camera only moves in the Exploration_* modes and Topological, so a mode chosen by one of the viewers' names reaches the runtime as a number it ignores. I will make each name an alias of the runtime mode it means: Pedestrian and Walk become Exploration_Walk, Plane and Orbital become Exploration_Orbit, and Ortho, Orthogonal, Orthographic and TOPVIEW become Topological. Mapping in each caller would scatter the fix, so I put it in the enum.

Dropping those slots renumbers every member that follows, so anything that stores or exchanges the integer, such as CS_CAMERA_MODE in saved user settings, probably needs a look. Enum.ToString and XML serialization will also pick one name when values are shared, which I should check. A test should load a model, set the camera mode as an integer, set the position and read it back, then point the camera at a target, check the direction has unit length, and confirm that MoveForwardBackward moves the camera along that direction.